The "not yet set" state of CoBooleanType is written under many different names across the wrappers: EnumUnknown, CoInvalid, P_NONE, NoExist, Default, Null, btUnknown, VALUE_UNKNOWN, UnKnown and others. Every constructor should use the one name, Unknown, so the third state reads the same everywhere and matches CoEnumerateInteger.Unknown.

In this organization member file, both default constructors set m_nMemberOrder to int.MinValue. They then set m_IsMain, m_IsOfficial and m_bIsFail to CoBooleanType.EnumUnknown. Elsewhere the same idea appears as Null, Default, PNA, SetErrorStatus, TEnum and more. It is unclear whether those all share one underlying value. Some comments even describe it differently: "starts in the error status", "P_NONE starts the flag unset". I am settling on Unknown because CoEnumerateInteger already uses that name for its unset value. Keeping every alias would only preserve the confusion, so each constructor should name Unknown directly.

Here I only swap EnumUnknown for Unknown in the two constructors. The int.MinValue defaults stay as they are. I still need to check that Unknown carries the same underlying value the old names did. If it does not, stored or compared values could shift. Comments that mention the old names should be updated too. Leftover references to retired members will fail to compile, which helps the sweep. A test should construct each item and assert that its flags equal CoBooleanType.Unknown.